Calls in this file go through `GeometryMath.Direction(...)`, which no longer fits the shared geometry helper. Across the codebase that helper is being given clear, descriptive names, and its calls are being fully qualified through `GeometryTools.GeometryMath`. This file needs to follow, so that it builds and reads the same way as the rest of the code, with no change in geometric behaviour.

Three spots here turn a difference vector into a unit direction with `GeometryMath.Direction(...)`. Two of them build the line between the closest points on two circles, `p2 - p1`, in the `Shapes` namespace, once where the line's normal is used and once for a distance. The third, in `Core`, builds the two plane directions from `p2 - pp` and `p1 - pp`. The shared helper is being reorganised into clearly named members, and the other files in this change already call them through `global::GeometryTools.GeometryMath`, for example `DistanceTo`. The normalising helper should be reached as `GeometryTools.GeometryMath.Normalize`. I qualify with the namespace rather than leaning on a using directive, because the short name could resolve to a different `GeometryMath`. That matters here since the file spans both `Shapes` and `Core`.

This should be a rename only, with the same inputs and the same unit vectors out. I still need to confirm that `Normalize` returns the same direction type that the `Axis` constructor and `CrossProduct` expect. I should also check what it does with a zero vector, which happens when p1 equals p2 or a point equals pp, and whether that matches `Direction`. A test should pin down that the line direction and the plane axes for known circles are unchanged, including the case of coincident points.